Every driver class that overrides CreateRepCaps carries its own private helper that turns a repcap enum into keys and suffix numbers. The copies have drifted: some number by position, this one by enum value plus one, another parses trailing digits. We want repcap registration to behave the same way in every driver, with no per-file copies to keep in sync.

Here CreateRepCaps registers nine enums through a private Add<T>. It takes Enum.GetValues<T>, uses each member's name as the key, and uses Convert.ToInt32(m) + 1 as the suffix. Other drivers number by position, either from 1 or from a chosen start such as 0 for Window. One driver prefers trailing digits in the member name and falls back to position. Each file also pulls in System and System.Linq only for its helper. I plan to give the shared base type a generic AddRepCap over the enum, with an optional first number defaulting to 1, plus a separate AddNumberedRepCap for the digit-parsing case. Each driver then loses its helper and those usings. The base class probably needs these helpers added, and that needs a look.

The risk in this file is semantic. Its old helper numbers by value, but the shared helper probably numbers by position. The results match only if each enum here runs 0, 1, 2 and so on in declaration order. I need to check all nine enums before switching. A test should pin the keys and suffixes produced for one of them, and also the start-at-0 case for Window.